Moving fabric categories up and down in the fabric grid breaks as soon as some categories are inactive. Inactive categories are not loaded into the grid, so the priorities of the visible rows can have gaps. The up and down buttons assume priorities run 1..N without gaps. They then fail to find a neighbour, or move the wrong row, or refuse to move the last visible row. Even when a move succeeds, the rows do not reliably reorder on screen. Each button should swap the row with the visible neighbour above or below it, save that, and show the new order immediately.

Today the up handler refuses to move a category whose priority is exactly 1. Otherwise it asks the database for the category with priority one less and finds the matching grid entry by that same value. It increments the neighbour, decrements the current row, saves, and mirrors the change in the view model. The down handler does the reverse. It treats the row whose priority equals the number of loaded categories as the last one. The comments say this needs exactly one active category at each priority, and nothing makes that hold.

The root cause is that inactive categories keep their priorities but are not loaded into `Vm.Categories`. That leaves two failure modes. If the priority just above belongs to an inactive category, the database lookup finds it, but `Vm.Categories.First` has no matching entry and throws. If no category has that priority at all, the database `First` throws as well. The bottom check is wrong too, because with gaps the last visible row's priority is usually larger than `Vm.Categories.Count`. Its down click then looks for a priority that probably does not exist. A row in the middle whose priority happens to equal the count is wrongly treated as last. Separately, the refresh only reorders rows if the default view already sorts by priority. The collection itself is never moved, so the grid can keep showing the old order.

I'll stop relying on arithmetic over priority values. Instead I'll pick the neighbour from the loaded list. For up, that is the category with the largest priority still smaller than the current one. For down, it is the one with the smallest priority still larger. If there is no such neighbour, the row is already at the edge and the click does nothing. This covers the top and bottom checks without special cases. I could close the gaps by renumbering all priorities, but that would also reshuffle inactive categories and touch many rows for a single click. Swapping the two values keeps every other category untouched.

Both directions then do the same thing, so I'll move it into one `SwapPriorities` helper. It loads both database rows by Id rather than by priority, swaps their priority values, and saves. Only after the save succeeds does it copy the new values into the two view-model entries. That keeps the existing rule that a failed save leaves the grid showing the old order. To make the reorder visible, the helper adds an ascending sort description on `Category.Priority` to the default view if none exists yet, then refreshes. The sort description probably needs the `System.ComponentModel` namespace imported in this file, which I still need to check. I also need to check that nothing else sets a different sort on that view that this would conflict with.

For edge cases, a single visible category can move neither way. The first and last visible rows are blocked in one direction each, whatever their actual numbers are. Gaps anywhere in the sequence are simply skipped. The two swapped rows end up holding each other's original values, so no new priority values are invented and inactive categories are never touched.

A test should set up categories with gapped priorities, including an inactive one sitting between two active ones. It should check that moving an active category up or down swaps its priority with the adjacent active category only. The inactive row's priority must stay unchanged, and moving the edge rows must have no effect. The database logic is tied to a click handler, so such a test probably has to go through the swap on the stored data rather than the UI.